The resize handlers across the dashboard gauge controls look up instrument objects they never use, like the thermometer's min/max labels, which creates compiler warnings and clutter. Those unused lookups should go, so the handlers are easier to read and nothing about resizing changes.

In the thermometer control's resize code, `tmin` and `tmax` are fetched through `GetObject("Label2")` and `GetObject("Label1")` alongside `instrument`, `lblName` and `guide`. Judging by the sibling handlers, probably only the latter are used afterwards. Each lookup is a plain read on the instrument model and is cast with `as`, so dropping the two unused ones should not affect layout. Before deleting them I still need to check the rest of the method to confirm that nothing further down refers to either name.

The gauge, dial and meter resize handlers have the same pattern. Each fetches the "Instrument" object into a local it never reads, and the meter also fetches an unused `Needle1`. I'll remove those in the same pass. I'm not refactoring the shared lookup logic, because this is cleanup only. A test should resize each control and check that the radii, labels and guide positions are the same as before, including the restored case where `_oldHeight` is 0.